HandleOnUpdatePlayersInRoom in the live mission code is hard to follow because its locals have names like list, list2, item, item2, flag and allSwarmGroup2/allSwarmGroup3, which say nothing about what they hold. Anyone reading or changing how the score table is kept in sync with the players in the room has to trace every loop to work out what each variable means. Please give these locals names that describe their role, so the method reads clearly. Its behaviour must stay exactly the same: the same score entries are added, marked -1, kept or removed.

The method runs in three passes. First it collects, for each PhotonPlayer in the room, the group id of the first player swarm group whose photonView.ownerId matches that player's ID. Second, for each collected id it either calls InitScore(id, -1) when the group is already in LiveMissionScore's current score and is not alive, or adds it with -1 when it is missing. Third, it copies the keys of the current score and removes every key that is neither a collected player id nor the id of a non-player group. After that it calls Evaluate.

Nothing in this logic is wrong. The problem is readability: list, list2, item, item2 and flag carry no meaning, and the three foreach variables over GetAllSwarmGroups are called allSwarmGroup, allSwarmGroup2 and allSwarmGroup3. That name suggests each one holds every group, when each holds a single group. The existing comments explain the intent, but the code beside them doesn't back them up.

I'll rename only. list becomes playerGroupIds and list2 becomes scoredGroupIds, which also shows that the third pass works on a snapshot of the score keys, not on the live dictionary. item becomes playerGroupId, item2 becomes scoredGroupId, and flag becomes isAiGroup, matching the comment about keeping AI groups. All three loop variables become swarmGroup. C# allows this because each foreach scope ends before the next begins, and the nested uses in passes two and three sit inside their own outer loops with no swarmGroup in an enclosing scope. I'll leave array and photonPlayer alone. I also won't restructure anything, such as pulling the group lookup into a helper or switching to LINQ. That would risk subtle changes, for example to the first-match-then-break ordering, and would go beyond what was asked.

The details that must survive the rename: the break after the first matching player group in pass one, the break after the first id match in pass two (even when the group is alive), and the copy of currentScore.Keys before LiveMissionScore.Remove is called, which avoids changing the dictionary while iterating over it. Every condition and call keeps the same operands, just under new names. All the renamed identifiers are locals, so nothing else in the project has to change.

A test should feed in players matching these cases and check the score table is identical to what it was before the rename. Cases to cover: a new player joining, which gets -1; a known dead player, which is reset to -1; a known alive player, which is left alone; a departed player's group, which is removed; and an AI group not tied to any player, which is kept. In practice, a clean compile plus reading the renamed code against the old version probably covers most of the risk.